The "Perfect" text on a level screen reads just "Perfect". It should read "Puzzle Perfect" so it matches the wording players already see when they finish a puzzle with the fewest moves. The tests that check this screen also need updating. They should still be able to tell the level's perfect-status text apart from the "Puzzle Perfect" title shown after completion, since both will now hold the same words.

Right now the level view shows a text element named Perfect whose content is "Perfect" once the best score matches the optimum. The tests check this with "Text Perfect: Perfect", both after clicking "<" on a level with Best: 4 and after reopening Starter level 1 from the browser that shows 3 stars. I want the label to say "Puzzle Perfect", the same phrase used for the completion title. Those two assertions then become "Text Perfect: Puzzle Perfect". The text probably comes from a scene or a localisation entry rather than from this file, so that value still needs a look and a change so the game matches.

The harder part is the completion test. After solving starter level 1 it checks `Look()` for the bare string "Puzzle Perfect", then presses back and asserts that this string is gone. Once the level view's Perfect text also contains "Puzzle Perfect", the DoesNotContain check would fail, because returning to the level still shows that label. I could drop the negative check, but that would lose coverage that the title goes away. Instead I anchor both checks to the element, "Text Title: Puzzle Perfect". That still proves the completion title appears and then leaves, while "Title: Starter 1" confirms the normal title comes back.